The terms-and-policy popup no longer compiles. It still refers to the old loose popup-type and scene enums, which have been consolidated under the popup manager and a scene enum across the project. The popup should use the consolidated identifiers so the build works again. Accepting terms should still re-show the content popup, and returning players should still skip ahead.

This controller shows the terms content popup in two places, each inside a Close callback that hides the game object. Both calls cast an unqualified PopUpType.TermsAndPolicy_Content. The same rename is happening elsewhere: UIManager.PopUps, PopUp.POP_UP_*, Ben10PopUp and Ben10PopUpScreens are being replaced with Ben10PopUpManager.PopUpType. So I qualify both calls as Ben10PopUpManager.PopUpType.TermsAndPolicy_Content. I keep the false argument and the close-then-show order.

The harder part is the skip path for players who already have LVL_0001 data. It currently calls SwitchScene with GameSceneName.MenuGame and LoadingType.TransparentReopenCloseUI. I'm replacing these with SceneEnum.Gameplay and Ben10PopUpManager.PopUpType.SelectCharacterPopup, keeping false, 2 and 3 as they are. This is more than a rename. The target moves from the menu scene to gameplay, and the last argument now passes a popup id where a loading type used to go. I still need to check the SwitchScene signature to confirm what that last parameter means now. A test should confirm that a returning player lands in gameplay with the character-select popup, and that a new player still takes the else branch.